On the 抄供暖表 (heating meter reading) page, the export and import round trip cannot be relied on. Meter readers need to export the room list for a heating charge item to Excel, take the sheet on their rounds, enter 本期读数 (current reading), and import it back. The exported sheet should hold exactly the columns and rows shown in the grid, with headers that match. Importing a filled sheet, whether .xls or .xlsx, should update the grid's readings and report how many 上期读数 and 本期读数 values were expected, succeeded and failed, so staff do not have to re-key readings by hand.

The heating meter page lets staff pick a charging item in CmbCharge, load its rooms with btnsele, and then use BtnExport and BtnImport. The grid, dtgv, shows 楼座, 单元, 房间, 业主, 上期抄表日期, 上期读数 and 本期读数. The export handler, the import handler and the code that maps sheet columns back onto rooms all still need a close look. I suspect one or more of them does not round-trip cleanly: the exported headers or row order may not match the grid, or the import may not find the reading columns by the names the export writes.

What staff need is a stable contract. The export writes the same seven header names the grid shows, one row per displayed room, in grid order. The import then matches rows back to rooms using the building, unit and room columns and takes the readings from the 上期读数 and 本期读数 columns. I would rather key everything off the visible column headers than off fixed column positions. A reader might reorder columns or save the sheet in a different format, and header names are the one thing both sides share and the user can see.

There are several edge cases. A new item with no previous readings leaves 上期抄表日期, 上期读数 and 本期读数 empty. The export must still write those cells, and an Excel reader may drop trailing empty cells, so comparisons pad rows to seven columns. On import, an empty 上期读数 should count as "nothing to import", not as a failure. The summary should then say 0 expected, 0 succeeded, 0 failed for that column and 2 for 本期读数. Decimal readings such as 120.5 must survive without being rounded. The export goes to .xlsx while the returned sheet is .xls, so both formats have to be read. A MeterTuiTag (the heating-season tag) must exist for readings to be saved, so the setup creates one only if the table is empty.

Beyond the page itself, the test side probably needs helpers that answer the save and open file dialogs with a given path, read a workbook into string rows, and write a small workbook. I still need to check whether these already exist alongside the other page tests or have to be written. Messages go through the existing Dialogs.Run capture, so the success text 导出成功！ and the import summary can be asserted exactly.

The test builds its own data. It creates a floor named 导出楼 with one unit, rooms 901 (甲) and 902 (乙), a heating charge item with Meter_Type 3, and a distribution linking both rooms to that item. It then opens the page, selects the item and loads the grid. It checks that the first row is the bare room with empty reading fields, and that the exported sheet's header row equals the column list. The data rows must equal the grid rows after padding.

For the return trip, the test writes a sheet with 120.5 for 901 and 98 for 902 and imports it. It asserts the exact summary string, with its newline between the 上期 and 本期 lines. It then asserts that the grid's 本期读数 column now reads 120.5 and 98 in room order. That pins the whole loop: what the reader receives is what the grid shows, and what the reader fills in lands on the right rooms and is shown back straight away.